The fitting view model in the HIT module falls out of step with the module's reorganized views and test ids. It still imports a main-view namespace it no longer needs, and builds REUG gain points through a by-reference copy. It should build cleanly and produce the same REUG correction as before.

The module's views are moving into the Fitting, Common and Test namespaces, and the test ids are getting descriptive names. This file still imports Modules.HitModule.Views.MainView, which it probably no longer uses. I drop that import instead of keeping it alive. When it sets up the calculator, the file turns each REUG point into a GainPoint by passing the lambda parameter by ref to a copy constructor. I'd rather not depend on that overload. Whether it still exists, or still fits the element type of Points, needs a look. Passing Frequency and Gain explicitly states exactly what the calculator gets, and does not care about the source point's type.

The null handling does not change. With UseReug off, or with no REUG data for that ear, Reug is still null, meaning no correction. The RECD line does not change. A test should check that each resulting GainPoint carries the source frequency and gain in the same order, and that Reug is null in both the off case and the no-data case.